After guild requests were moved into their own sender and the activity centre began opening panels by integer activity id, the main view's guild and festival activity buttons no longer build against the new APIs. Both buttons should keep working as before.

Right now the guild button handler checks the unlock requirement and, if that passes, calls an unqualified RequestSender.Send_CMD_GUILD_INFO_REQ(true). The festival activity button passes ActivityType.none straight to ActivityController.DoOpenActivityPanel. Guild requests now live in a sender class in the Demo.Common.Guild namespace, whose info request also sets GuildModel's needShowGuild flag. The controller keeps its child panels in a dictionary keyed by int, so the opener probably takes an int id now.

This view sits in Demo.Common.View, so I qualify the call as Guild.RequestSender instead of adding a using directive. That keeps the unqualified name from becoming ambiguous if another RequestSender is in scope. For the activity button I cast the enum to int rather than adding an enum overload to the controller, which keeps its API consistent with the int keys. I still need to check that the integer value of ActivityType.none still means "open the centre with no specific activity."

A test should pin down two things. First, the guild button shows the unlock toast and sends nothing below the threshold, and above it sends the guild info request with needShow true. Second, the festival button opens the activity centre.